The bidding controller in the SRM area has comments and local names that no longer match what the code does. Several summaries look copied from other controllers. One mentions pushing data to OA mail. Another describes looking up employee email addresses on a method that actually returns the next material bid number. A region is titled as closing a bid when its method publishes one. In the file upload handlers, locals have meaningless names like aa, bb and intence. I want the comments and names to say what the code does, so that readers are not misled. Behaviour must not change.

This controller handles material bid documents: it lists them, saves them, publishes them, deletes them and uploads their attachments. Several summaries describe different logic. The list-building method says it builds a detail "bd" info list, but it builds the list of invited suppliers (GYS) for a bid. The region around the HttpPost action that returns "操作失败！" on failure is titled 招标关闭, and its summary talks about pushing data into OA mail. What the action does is publish the bid document and start a new round of quotations. Further down, the HttpGet method carries a comment about using team and subsidiary codes to find an employee email. That method actually hands back the next material bid number. I think these comments were copied from elsewhere and never updated.

In UpLoadFileImport, aa and bb collect, separated by semicolons, the saved file names and their full paths, and both go to App.UpLoadFile along with BidCode and ID. I'll rename them fileNames and filePaths. The variable intence holds the ContentLength of each posted file. It sizes the buffer and the read, both there and in the single-file handler that saves under ~/File/UPLoadFile/, so length is the plain name for it in both places. The rename is local only. Each line that builds a string, the argument order passed to UpLoadFile, and the IsInFolder check on savePath keep exactly the same logic.

I'm choosing to rename and fix comments rather than restructure. For example, the code also hints at wrapping the FileStream in a using block and looping over Read until every byte has arrived. Those would be changes in behaviour, and this pass should stay purely descriptive so it is easy to review. The region name has to change in both places, the #region and the matching #endregion. Otherwise the pair will read inconsistently, even though the compiler doesn't care about the labels.

The same cleanup is going through the sibling SRM controllers. The supplier-side bid upload renames linshiName and filePath to saveName and folder. The statement and invoice controllers fix their "删除ASN" summaries and rename dMinTime. So I'll keep the terms here in line with those files: names and paths for accumulated strings, and length or size for byte counts. I must make sure every use of a renamed local is updated within its method. A leftover aa would break the build, which is at least loud.

There is no new behaviour for a test to check. The thing to confirm is that the project compiles. If it's practical, I'd also run an upload through UpLoadFileImport with two files and check two things. First, that the strings App.UpLoadFile receives still list each saved file name and path, each followed by a semicolon. Second, that publishing a bid still returns the same success or failure messages.